Two problems show up on the chart info panels. When I pick a project under My Projects and use Tools > Edit Project, the chart opens with the right name but without the project's picture, even though a picture file is saved for it. On the My Inventory Project chart, the Enlarge Picture link does not sit properly inside the panel, so it can end up partly or wholly out of view. The project picture should appear, and the link should be fully visible within the panel.

Right now the designer code puts linkLabelEnlargePicture inside panelDesignImage, next to pictureBoxDesignImage. That panel is only 144 by 113 at (633, 2), so the link shares and competes with the picture inside a small box. That is probably why it lands outside what the panel shows on some charts. The project chart view also calls InitializePanel with only panelToolBarHeight, in both setInfoPanelView overloads. The panel probably cannot tell which chart it is on, so the picture never gets loaded when the chart is opened through Edit Project.

I'll make the link a direct child of the info panel itself, where it can sit under the picture panel, and drop its MiddleCenter TextAlign. Its exact spot is then left to the panels that actually show a picture, rather than fixed in the shared designer. The project chart view will pass chartIndex and currentChartNumber into InitializePanel, so the project panel has what it needs to load the design image. I still need to check every other info panel that shows a picture, so that each one places the link and none leaves it sitting at a stale location.

The tests should pin down both results. In the edit-project path, after Tools > Edit Project, pictureBoxDesignImage.Image must be non-null. For My Inventory Project, I'll map the link's client rectangle to screen and back into the info panel's client coordinates, then assert that the panel's ClientRectangle contains it. I'll include the rectangle in the failure message, which makes a misplacement easy to diagnose.